The dialog popup page cannot yet be opened with its view model through the navigation service. It should be: opened with a title, message and button texts, it should show them, and pressing a button should close the dialog and answer with that button's text. Its focus fallback is also broken. When neither the input entry nor the main view is visible, the page itself should receive focus, as the code comment promises. Both matter because screens rely on this dialog for confirmations and input.

When the dialog appears, the page picks a view to focus. It takes the entry if it is visible, else the main view if it is visible, else the page itself. The current code casts each candidate with `as View`, but a page is a Page, not a View. Because DialogModalPage is sealed, `this as View` cannot give the page back; the compiler rejects it. So the comment's promise that FocusAsync always gets a non-null view does not hold. Page, Entry and Layout all derive from VisualElement, so I use that as the common type for the cast. I still need to check that CrossFocusHandler.Instance.FocusAsync accepts a VisualElement.

To bind the page to its view model, I import the Elrilia Core ViewModels namespace. That namespace probably also declares types named Image or Editor, which would make the bare names in the spell-check refresh loop ambiguous. So I alias Image to Xamarin.Forms.Image for the whole file and fully qualify Xamarin.Forms.Editor in that loop. A file-wide alias for Editor would work as well. I qualify it inline because it is used in only a few places. The loop's behaviour stays the same: unfocused editors with spell check on get it toggled off and on, and the other input kinds fall through to the next branch.

The rest of the page's wiring lives in its other partial parts and the view model. A headless test should resolve the view model and initialise it with title, message and two button texts. It then navigates modally and asserts three things: the title and centre labels show the texts, the visible buttons show the texts in order, and executing the second button's command empties the modal stack and answers with text containing "Not now".